The kind dropdown fails to build when a resource kind points to a parent kind that no longer exists, for example "旧表格" under a deleted parent. Such orphaned kinds should just be left out of the tree. The rest of the list should still render and stay selectable.

The tree builder walks the kind rows. For each row it creates a KindItem and picks a parent: root when Layer is 1, otherwise root.getChildById(item.Parent). It then calls parent.addChild(item) unconditionally. If the parent id matches nothing, getChildById probably returns null, so the call throws and the whole dropdown fails. The fix is to add the item only when a parent was found and silently skip it otherwise. I could attach orphans to root instead, but that would put a layer-2 kind at the top level with the wrong indentation, and it would show stale data. Skipping them matches the intent "leave out a kind whose parent is gone". Any children of a skipped orphan will also find no parent and drop out.

The test loads "制度" at layer 1 and "旧表格" at layer 2 with Parent "9", which does not exist. It calls KdSelect with selected value "1". The assertion pins the list to exactly "制度" followed by the "---请选择---" entry, with no exception.